The polyline segment data is named differently depending on where you look. Offset geometry reads a segment's endpoints under one pair of names, point snapping and hit-testing use another, and break/trim code reads per-segment widths under yet another start/end pair. Reading or moving code between these helpers means mentally translating names each time, and mistakes like swapping start and end are easy to make. I want one consistent naming for a segment's start point, end point and bulge, and for a segment's start and end width, used the same way everywhere. Geometry results must not change.

In this offset helper the distance-to-entity code, the degenerate-edge check and the pick-nearest-edge loop all read a polyline segment through the names Tu, Toi and Bulge. The corner-join code also takes the shared vertex from the Toi end of segment gt. Elsewhere the snapping code reads the same kind of value as a, b and bulge, and the break routine in ModifyGeometry reads widths as start and end. These are probably just value-tuple element names, so they only matter at compile time. Still, having three vocabularies for "where a segment begins and ends" makes the code harder to follow and invites swapping the two ends by mistake.

I am settling on Dau and Cuoi for the two ends and Bulge for the bulge. The same Dau/Cuoi pair also names the start and end width, since the codebase already leans on Vietnamese names for local geometry helpers. Keeping the tuple shape means I don't need a new struct, add no allocations and change no call signatures. Each reader just switches to the new element names: the distance call from KhoangCachToiDoan, the MinEdgeLen degenerate-edge test, the nearest-edge search, and the corner origin, which becomes doan[gt].Cuoi. CalBatDiem and the width split in ModifyGeometry change the same way. Whatever declares the Segments() return type and the widths list has to carry the new names, and any other caller still using the old names has to be found and updated. That still needs a look across the project.

Because element names do not affect positional deconstruction or runtime values, behaviour should be identical. The main risk is swapping an end, for example using Dau where Toi meant the end vertex for the corner join. Tests should pin the existing results. That covers a closed-polyline pick and a near-edge pick, an offset that refuses a zero-length segment, the nearest-edge choice, and a polyline break whose widths taper through widthAtBreak on both halves.